Allocating stock for warehouse transfer requests that go out by truck does not reliably reserve stock for lines that are still short of locks. The pick-list robot's truck pass is meant to treat each truck transfer request like a customer order, locking stock against the destination warehouse, while leaving non-truck requests alone. We want truck transfer lines reserved up to their open quantity, spread over batches when one is too small. We also want re-running order allocation to grow an existing lock rather than duplicate it. Both behaviours need regression tests.

In the warehouse truck allocation routine, two dictionaries are kept per customer and item. dictOfCustomerWithLocked gets an entry the first time a cardCodeActivity and itemCodeActivity pair shows up in the open transfer lines. dictCustomerStillWithLocksToBeAlocated is declared next to it and is meant to hold the customer-level locks still open. Nothing ever adds to it, though. Any later step that reads it for a customer and item probably finds nothing, so the lines that are still short of locks are never worked out correctly.

The simplest fix is to fill it at the same two places where dictOfCustomerWithLocked gets a new customer or a new item. I add an empty inner dictionary for a new customer. For a new item, I store lockedQuantityCardCode, which is the customer-level locked quantity the line reports. A separate pass that queries the locks again would also work, but the open-lines query already carries that figure. Keying both dictionaries the same way also keeps them in step, so a key lookup in one never misses in the other. I'll also fix the comment so it says what the dictionary really holds.

Edge cases. The value is taken only when an item is first seen for a customer. That is right only if the customer-level figure is the same on every line for that pair, and I think it is, since it describes the customer and not the line. It still needs a look in the query. For transfer requests the "customer" is the destination warehouse, so the locks should carry that warehouse code as CardCode and BaseType 1250000001. Requests without the TRUCK value in U_PMX_PLTY must stay out of the truck pass.

For tests, the first one covers AllocateStockToOrderForTruck on an order with two lines. Line 0 takes all 3 from batch 1 and the other 7 from batch 2, and line 1 finds batch 1 taken and gets 2 from batch 2. All locks should be level "L", status "RESERVED" and carry the order's card code. Then I add 5 to batch 1 and raise line 0 to 12. A second run must grow line 0's lock on batch 1 to 5 and leave the other rows alone. The second test makes one TRUCK transfer request for 4 and one plain request for 2, both going to KLA. It runs AllocateStockForWhsTruckOrders with no filters. The truck request should get 3 from batch 1 and 1 from batch 2, under CardCode KLA, and the plain request should get no locks at all.